Two driving problems need fixing. First, if the player holds the gas and their finger drifts on the screen, the car should keep accelerating to its usual speed instead of losing throttle. Second, pausing in the middle of a drive should freeze the car where it is until the player resumes, and then it should move again. Today neither case is reliably covered by the tests, so a regression could go unnoticed.

The driving test currently presses the gas at 1166 100, checks that the car moves forward and that motorsesi plays, then releases. It never sends a moved phase for a held touch. The pause test taps pause at 1211 650 with the car standing still, so it can't tell whether pausing actually stops a moving car. The input code probably treats only the began phase as "holding the gas", or drops the press on a moved event. The pause path probably leaves physics running. Both fixes belong in the game code, and the matching online test does not yet send a moved touch either.

For the throttle case I want the test to send "touch moved 600 400 1" and wait 10, then assert that velocity z lands between 11 and 13. The meaning of the trailing argument is unclear to me; it probably selects the finger. For pause, the tricky case is that pause arrives as a second touch while the gas is still held. The test should record the position right after pausing and check it is unchanged after wait 30. It should still see exactly one interstitial. After resume and one frame, the position should differ from the paused one.